The handler that reacts to a file's error state is called ProjectFile1_HasErrorChanged. Yet it is subscribed to ProjectFile1, ProjectFile2 and ProjectFile3 alike. Anyone reading the subscriptions would think files 2 and 3 are wired to the wrong method, or that only the first file can turn the tab red. The name should make clear that one handler serves all three files, so the wiring reads as intended. This is part of a wider pass to give misleading or designer-default names meaningful ones. No behaviour should change.

In this page class, the Model setter unhooks the old model's ProjectFile1, ProjectFile2 and ProjectFile3 HasErrorChanged events. If the new value is not null, it hooks the same events on the new model, along with PropertyChanged. Every one of those events goes to a method named ProjectFile1_HasErrorChanged. The doc comment already says that method handles HasErrorChanged for all three files and refreshes the parent, because TabControlMenu draws the red header. So the code is right and only the name misleads: three subscriptions look like a copy-paste slip.

I'm renaming it to ProjectFile_HasErrorChanged. Splitting it into three per-file handlers would be wrong here. The doc comment says the parent is refreshed because TabControlMenu draws the red header, not anything specific to the file that changed. Per-file handlers would only duplicate the InvokeRequired marshalling. The rename has to cover all six subscription lines and the method declaration together. If any -= still names the old method, it won't compile, and a mismatched pair could leave a handler attached to a replaced model.

TabControlMenu has the same pattern with the same misleading name, so it gets the same rename. Its designer-style tabControl1_DrawItem also becomes TabControlMenu_DrawItem. Elsewhere I'm replacing a terse `man` local with `excelManager`. The "[Nothing]" literal becomes ProjectFileModel.cNothingAreaName, which I still need to check holds the same text. Nothing changes at runtime, so a build plus a quick check will do. Setting an error on file 2 or 3 should still repaint the tab red. Swapping the model should still stop the old one from refreshing the page.